The AlfaValueType enum has ended up with several inconsistent names for the same concept across AlfaCore and PrideRen. Relation lists appear as DirectRelations, ReverseRelationList, ReferenceCV and ArrayOfReference. Binary data appears as Buffer, and other members use different casings or abbreviations. This makes the code hard to read and easy to get wrong. The goal is one clear, consistently cased name per value kind, used everywhere the type is checked: relation conversions, buffer accessors, back-reference lookups, UI selectors and XML import/export. Behaviour must not change.

In this file, the helpers that turn a value into an AlfaRefArray check for AlfaValueType.DirectRelations and cast to AlfaRefCValue. A plain Reference is wrapped into a one-element array. The buffer accessors return the AlfaBufferValue datum only when the type is Buffer. The back-reference traversal around line 1629 follows a property only when its type is DirectRelations, it has a non-empty BackReference, and its TypeInfo is not empty.

Since the reference-list members are being unified as ReferenceArray and the binary one as Bindata, each of these checks has to move to the new names. Otherwise this file stops compiling. I am renaming the enum members rather than adding aliases, because aliases would keep both spellings alive, and the point is a single vocabulary. The casts to AlfaRefCValue and AlfaBufferValue stay as they are. Only the enum member names change, not the value classes.

The same rename touches the PrideRen selector and context code, the XML import/export, and the ADIF export (Reference, String, Boolean, and the SqlServer driver type). The remaining references still need a project-wide search, because any leftover old name is a build break rather than a silent bug. One PrideRen check tests for Reference and then for ReferenceArray inside that branch, which can never match; I won't change that logic here. A test should confirm that a reference-list value and a single reference both convert to the expected arrays, that the buffer accessors still return data for binary values and null for other types, and that the back-reference traversal still finds related objects.